The dashboard control no longer builds against the current BW2Browser framework. The `Application` class it reads the current style from now lives directly in the `OblaTec.BW2Browser` namespace rather than under `Forms`. The toolbar and argument collections now expose indexers in place of the older get/set accessor methods. Separately, the filter toolbar draws a thin coloured border, which looks out of place next to the surrounding bars. The control should compile against the framework again, keep its behaviour, and show the filter toolbar without a border.

Right now the control aliases `Application` to `OblaTec.BW2Browser.Forms.Application` and uses it to size the filter toolbar from `Application.CurrentStyle.Metrics.BarHeight`. It updates the cube-refresh label through `tb.get_Item(CubeLastRefreshLabel)`. The nested argument classes read and write their values through `get_Argument` and `set_Argument`. These are the enabled flag and key, the loading definition XML, and the filters, data source name and query definition. The framework has been updated so that these call shapes no longer match, and the build breaks here.

The fix is mostly mechanical. I repoint the alias to `OblaTec.BW2Browser.Application` and keep the alias name, so every use of `Application.CurrentStyle` in the file stays untouched. That is less churn than qualifying each call site. For the label, `tb[CubeLastRefreshLabel]` replaces `get_Item`. The existing guard `tb.get_Exists(CubeLastRefreshLabel)` is left as it is, so I should make sure it still compiles against the new toolbar API. In the argument classes, `this["Name"]` replaces the accessor pairs. Each getter keeps its conversion: `Convert.ToBoolean`, `Convert.ToString`, or an `as` cast for `Filters` and `QueryDefinition`. I only change how the value is fetched.

One edge case matters. The old getter probably returned null for a missing argument, and `Convert.ToString(null)` gives an empty string while `Convert.ToBoolean(null)` gives false. The new indexer must behave the same for a key that is not set, and must not throw. Otherwise `IsEnabled` or `Key` on a freshly built argument object would start failing. I need to check that in the framework's indexer before relying on it. Likewise, the indexer setter has to add a missing key, not only overwrite an existing one. That is the case the first time each property is set.

The border change is a single property. `_filterToolbar.BorderStyle` moves from `ToolBarBorderStyle.SingleThinColor` to `ToolBarBorderStyle.None`, and everything else in that setup block stays the same: hidden at start, `IgnoreRefresh` set, height from the bar metric, and the event wiring. Other files that used the same alias or accessors are probably being updated in the same sweep. Any remaining `Forms.Application` references in the project still need a look.

For tests, I would pin down three things. Each argument property must round-trip its value. An unset `IsEnabled` must read as false and an unset `Key` as empty. The refresh label must be updated, not added twice, when it already exists on the toolbar. A quick visual check should confirm the filter toolbar renders without a border and at the same height as before.